When a heat exchanger line is imported, the optional numeric fields after the semicolon (tubes thickness, fins thickness, frame thickness, frame depth) are parsed with the machine's current culture. The earlier fields on the same line are parsed invariantly. On a machine whose locale uses a comma as the decimal separator, a value like "0.5" is misread or rejected with errors such as InvalidTubesThickness. The same input file should give the same values on every machine, whatever its regional settings.

Right now the optional-field block parses lineParts[2] through lineParts[5] with the plain double.TryParse overload, which uses the current culture. The comment there even notes the mismatch: these parses use the current culture, unlike the invariant parses above. So a single line mixes two number formats. On a de-DE or fr-FR box, "1.5" either fails and throws the matching HeatExchangerException, or it is read with the dot taken as a group separator and becomes 15. Either way the value depends on the locale instead of on the file.

The fix I'm going with is to pass NumberStyles.Any and CultureInfo.InvariantCulture to each of these TryParse calls, so they behave like the earlier invariant parses. I'm not switching the whole thread's culture, because that would have side effects far beyond this import. NumberStyles.Any is permissive: it also accepts thousands separators, currency symbols and parentheses. I should check that the invariant parses above use the same styles, so the fields stay consistent. The comment about current-culture parsing has to go. The empty-field default and the exceptions on bad input keep working as before.

Other numeric fields further down, such as position or batch size, probably have the same issue. Those still need a look. A test should parse a line with dotted decimals in fields 2–5 while CurrentCulture is set to a comma-decimal culture, and assert the exact values. A second test should check that a non-numeric field still throws the matching exception.